On the simulated printer board, a print command sent over EP0 request 0x7F (command 0x15, as the dot check and the voltage sweep send it) seems to end up in a slot the board also serves for other 0x7F reads. After a dot check in the factory-write editor, the Epson clean page probably reads back a corrupted mode 0 instead of the shipped values. The board should keep the last print command where it can be read on its own, including a sweep step's label, and the clean page should still show mode 0 as shipped.

Today the board keeps whatever arrives on EP0 0x7F at index 3, and the existing dot-check test in Tests.WELBEVIO reads it back with Read(0x7F, 3, 0, 9). That slot is probably not private. The Epson clean page reads its mode 0 parameters through the same 0x7F request, and I suspect the two overlap. A dot check from UserControl8 would then leave the print command's bytes where m_btnRead_Click expects the clean parameters, and the clean control would show a wrong head mask and suck-ink time.

My plan is to have the board keep the print command keyed by its command byte, 0x15, as "the last print command", and to stop storing it in the generic index slot. I prefer this to clearing the slot after the print. Tests need to read the command back afterwards, and a sweep sends one print per step, so only the last one should remain. The other test then reads Read(0x7F, 0x15, 0, 9), and the expected bytes do not change. I still need to check how the clean page's read maps onto the board's storage, so that mode 0 really comes back as the shipped head mask 0x0F and suck ink 30.

The tests should pin down four things. First, the dot check from UserControl8 sends 0x15, VSD 1, dot check 3 and the 1-based DPI entry. Second, the clean page opened afterwards reads mode 0 intact. Third, the sweep's last stored command has print type 2 at offset 2. Fourth, its label, whose length is at offset 9 with the text starting at offset 10, begins with "(V)20.5 ". The dot-check test loads the board with LoadBoard() and resets it with PrinterBoard.Load(null) in a finally block, so the state does not leak into other tests.